Finding the pages for a queue of text fragments gives wrong results when a fragment is never found. The error leaves out the fragment being searched, and a missing last fragment can go unreported. Every unmatched fragment should be reported, and full success should return.

Right now, when the last fragment matches, the code only breaks out of the inner loop and keeps walking pages. After the last page it throws only when `searchTexts.Count` is strictly greater than the `hvjunw(1)` threshold. It builds the message from `searchTexts` alone. The fragment held in `searchText` was already dequeued, so it never appears in the message. If it was the last fragment, the check may not fire at all. There is a second problem. When a fragment that spans lines runs out of lines partway, `originalSearchText` is cleared, but `searchText` keeps only the partial tail. The next attempt, and any error, then uses the wrong text.

I'll return `pageNumbers` as soon as the last fragment matches. That way, reaching the end of the pages always means the current fragment failed. The check becomes inclusive (`>=`), and the error lists `originalSearchText ?? searchText` first, then the rest of the queue. On line exhaustion I'll restore `searchText` from `originalSearchText` before clearing it. Tests should cover three cases: all fragments found returns the page numbers; an unmatched last fragment throws and names it; and an unmatched fragment that spans lines is named in full, not as a partial tail.